The scripted console host can only be driven through standard input in a separate process, which makes automated tests awkward. Everything lives in a private entry point that writes straight to the console. Tests need to do three things in-process: start the game, feed it command lines one at a time, and read back what each command printed. Starting the game a second time in the same process should not try to bring up the studio's local server again. The host's settings should also be written down where a reader of the file will find them.

Today `Program.Main` does everything in one go. If `STUDIO_SERVER_FOLDER` is set, it starts `StudioServer` on that folder and points `UNITY_HOST_MAP` at it. It then creates the `GameMaster` root, steps the engine up to 600 times until `GameMaster.instance.isReady`, and prints "> ready" or "> not ready". After that it reads stdin until `EngineLoop.quitRequested` or end of input, dispatching `tap`, `key`, `wait`, `show` and `quit` through one switch that writes to `Console`. The class is static and not public, the method is private, and "quit" exits by returning from `Main`. A test has no way in except spawning the process and parsing its stdout.

I'll split `Main` into pieces. A public `Start` does the setup and the bounded stepping and returns whether the game became ready. Its comment will say what the 600 steps mean: at most 20 simulated seconds. A public `Execute` takes one line and a `TextWriter` and returns false only for "quit". Readiness becomes a public property so tests can check it directly. `Main` shrinks to printing the result of `Start` and looping over stdin, breaking when `Execute` returns false. It still honours `quitRequested`, so the console behaviour stays as it is. I'm renaming the class to a public `Host`, since it is now an API and not just an entry point.

I'm passing the writer in rather than having tests swap `Console.Out`. Redirecting the console is process-wide, and it gets messy once tests run side by side or a test wants to keep its own logging. Taking a `TextWriter` needs `System.IO`, and that import brings `System.IO.Path` into scope next to the private `Path(Transform, Transform)` helper. I'll rename the helper to `PathOf` so nobody has to work out which `Path` a call means.

Edge cases in `Execute`: blank lines and lines starting with "#" return true and print nothing, as they are skipped today. Every other line is echoed as "> " plus the trimmed line before it runs. "quit" returning false is how `Main` ends the session. The existing messages, "> no active object …" and "> unknown command", should come out unchanged, just on the given writer. In `Start`, a second call in the same process must not start `StudioServer` again, so the server start is skipped when `StudioServer.IsRunning` is already true. The host map stays as the first call set it. Each call still adds a new `GameMaster` root. Whether tests get a fresh engine between runs, or the engine state needs resetting, still needs a look.

Two comments need fixing. The comment on `FindObject` says the last part of a path is searched under the first. I'll reword it to say the first part is found anywhere and the rest under it. The file header gets a line saying `STUDIO_SERVER_FOLDER` serves that folder as the studio's servers on this machine. It will point to stubs/UnityEngine/Services.cs for the engine's own settings, rather than leaving that to a comment buried in `Main`.

Tests should cover the following:
- `Start` reports ready, and a second `Start` in the same process does not restart the studio server.
- `Execute` into a `StringWriter` echoes the trimmed command.
- An unknown word prints "> unknown command".
- A comment line leaves the writer empty and returns true.
- "quit" returns false.
- "show" on a known window lists its labels as relative paths with their text.
- "tap" on a missing object reports "> no active object" with the name.